In the report-filling code, several locals are named with Hungarian-style prefixes that contradict their types. In this file, the list of grouping keys in each filler method is called `lnKeys`, which reads as a number, although it is a `List<string>`. The same kind of mismatch appears in neighbouring files: lists named like booleans or ints, a string named like a boolean, a `DataRow` named like a string. Anyone reading or reviewing these methods is misled about what a variable holds. The names should follow the project's prefix convention. Behaviour and output must stay exactly the same.

Each filler method here starts the same way. `NaplnVydajeRozpocet` and the method before it group `lsData` by `rr.IdUk + rr.Ucel.Trim()`, and `NaplnRekapPVFK`, `NaplnStavyBU` and `NaplnTransfPujcPos` group by `rr.IdUk` alone. Each takes the group keys into a `List<string>` and loops over it with `lcKey`. That list is named `lnKeys`. Elsewhere the code follows a consistent scheme: `lc` for strings (`lcKey`, `lcCastka`), `ls` for lists (`lsData`, `lsDataKeys`), `lo` for objects (`loRadek`). An `ln` prefix suggests a numeric value, so the name contradicts the declaration right next to it. That is the whole problem. There is no functional bug, only a name that misdescribes the variable.

I'll rename it to `lsKeys`, which matches `lsData` and `lsDataKeys` in the same methods. I considered dropping the prefixes entirely, or using a descriptive name such as `keys`. That would make these few methods inconsistent with everything around them, which is prefixed throughout. Fixing the wrong prefix is the smallest change that removes the confusion.

The rename has to be applied to both the declaration and the `foreach` in every method that has it. In the `NaplnTransfPujcPos` method the loop that consumes the list sits further down than the declaration, so I need to find that use and update it too. If I miss it, the build fails on an undeclared `lnKeys`. That failure is at least loud rather than silent. I also need to check that `lsKeys` does not already exist as a local in any of these methods. The other locals are `lsDataKeys`, `oReturn`, `loRadek`, `loUctyBUStavyRadek` and `lcCastka`, the method parameter is `lsData`, and the lambda parameter is `rr`, so I expect no clash. I'll still search each method before renaming.

The same clean-up belongs in the sibling code. The `NaplnCast*` methods hold a `List<string>` of item numbers named `llPolozky`, which reads like a boolean, so it becomes `lsPolozky`. In the XML parser, a comment list named `liComment` becomes `lsComment`. A string named `llVykazName` becomes `lcKodVykazu`, which also says what it holds: the report code that can override `lcRecordType`. A `DataRow` named `lcData` becomes `lrData`. The `UprNumString` helper has a `bool lnoPoint` parameter that becomes `llNoPoint`, and its doc comment mentions the parameter, so the comment text must change with it. That parameter is public, so callers that pass it by name would need updating. Positional callers are unaffected, but I should search for named-argument uses.

Nothing here should change what is computed. The grouping expressions, the ordering by `Kv2`, the first-appearance key order that the comments rely on, and the row construction all stay as they are. The existing comments describe behaviour rather than variable names, so they stay valid. The one exception is the `UprNumString` comment, which names the parameter.

For verification, the main check is that the solution builds cleanly. That proves every use of the old names was caught. Beyond that, any existing tests that produce these reports should give identical output. The things worth pinning down are that rows keep the order in which keys first appear, that keys concatenate `IdUk` with trimmed `Ucel`, and that when records share a flag the one sorting last by `Kv2` still wins. A test comparing generated XML for a fixed input before and after the rename would confirm the change is purely cosmetic.